Registering more exit handlers than the exit list can hold corrupts memory. When the list is full, it grows by fewer bytes than the number of new slots it records, so later registrations write past the block. Every handler should be stored and run at exit.

When begin and end meet, the growth path calls Marshal.ReAllocHGlobal for `*__pexit_list_size * 4u + 8u` bytes. It then rebases end before overwriting begin and adds 4 to `*__pexit_list_size`. The comment says the list grows by four entries (16 bytes), but the size passed adds only 8 bytes, which is two slots. The counter now claims two slots that were never allocated. Writing the third and fourth new handler after a grow goes past the end of the block and into whatever the heap put there.

I could make the counter grow by 2 instead, but the comment states the intent as four entries. So I'll make the requested size match it by adding 16 bytes, and leave the counter and the order of the end/begin rebasing as they are. The byte math still assumes 4-byte entries and does the arithmetic in uint before the int cast. Both probably need a look for wider pointers. A test should register enough handlers to force several grows, then check that every handler runs at exit in the expected order, with nothing corrupted.